The command-script player stops outright when a numeric command is malformed. A line such as "touch 10" (missing a coordinate), "wait" with no argument, or "drag a b c d" with non-numeric values crashes the run with an unhandled exception. One typo in a script should not abort the whole session. The player should print a short message naming the offending line, skip it, and carry on with the next command.

Each line is split into a command word and a `rest` string, and `rest` is null when nothing follows the command. The helper `F` splits `rest` on spaces and passes the i-th entry to `float.Parse` with the invariant culture. This fails in three ways. If `rest` is null, calling Split on it throws a NullReferenceException. If there are fewer arguments than the command needs, indexing past the end throws IndexOutOfRangeException. If a token is not a number, `float.Parse` throws FormatException. None of these is caught in the read loop, so any bad numeric argument ends the program.

I want all three cases to surface as one kind of failure. In `F` I will treat a null `rest` as an empty string and check the index against the array length myself, throwing FormatException when an argument is missing. Parse errors already throw that type. Then I wrap the command switch in a try/catch for FormatException only, print "not a number in: " followed by the trimmed line, and let the loop continue. I considered catching every exception around the switch, but that would also hide real failures coming from inside the Player calls. I also considered a TryParse-style API, but that would change every call site. Catching the one narrow type keeps the switch unchanged. `quit` still returns 0 from inside the try, so it behaves the same.

Tests should feed "wait", "touch 5", and "touch x 5" and check that each prints the message and the next line still runs. A valid "drag 1 2 3 4" should behave as before.